The main window code in the presentation layer no longer builds against the current communication library and dependency-injection package. It still uses the old upper-case communication action and state names (DOWNLOAD, UPLOAD, ANALYZER, NONE), the old Microsoft.Practices.Unity namespace, and an interface namespace that appears to be gone. The window needs to compile again and keep its behaviour. Transfer-finished log entries should still be written, the measure case should still be handled, closing must still be refused while a transfer runs, and Settings and About should stay available only while communication is idle.

Today the window's communication-finished handler switches on CommunicationAction.DOWNLOAD, UPLOAD and ANALYZER. The closing handler compares comService.CurrentState with CommunicationState.NONE and cancels the close with an information message when they differ. SettingsCanExecuted and AboutCanExecuted enable their commands only when the state equals NONE. The file also imports Microsoft.Practices.Unity and JaldeMex.XXSoftware.Common.ServiceInterface. The business library has moved to PascalCase members and a single idle state called None, and the container package now lives under Unity, with injection types in Unity.Injection. As a result, none of these references resolve.

The fix is a rename, not a redesign. DOWNLOAD becomes Download, UPLOAD becomes Upload, and ANALYZER becomes Measure, which is the nearest member the library now offers for the analyzer flow. NONE becomes None. I swap the Unity using for the two new namespaces, because the file probably registers types with injection members. I drop the Common.ServiceInterface import, since the communication and log services it uses are probably reached through BusinessModel.ServiceInterface now. I could add enum aliases or a compatibility shim so the old names keep compiling, but that would keep two vocabularies alive across the project, so I change the call sites directly.

The renaming has to keep each case body exactly as it is. Download must still log the label it logs today, and Upload must keep its own label. The comment above those cases notes that the labels look crossed. That question is separate from this rename, so I don't change the labels as part of moving to the new member names. The idle checks keep their shape, equality for the CanExecute handlers and inequality for the close refusal, so any non-idle state still blocks closing. Other views compared against Idle, Off or Disconnected, and the unplug check used ReadingFlowMeter. Those need the same treatment, mapping to None or InCommunication, and each mapping deserves a look to confirm the meaning carries over.

Tests should pin down three things. Settings and About can execute only when CurrentState is None. Closing is cancelled, with the running-task message, for any state other than None. The Download and Upload actions each write the same log label they write today.